The vendor maintenance form in QUADEDOR.SPA01 no longer builds against the updated SOLRIFEN UI library. The library has renamed the record-state and edit-mode values this form relies on, and some namespaces the form imports have moved or gone. A name also resolves ambiguously now that the library is referenced. The form should compile again and behave as it does today. The unsaved-changes prompt, the "nothing to save" shortcut, the insert-or-update grid refresh after saving, and the setup of a new vendor's fields should all keep working. Other forms are being moved to the new names at the same time.

The form now compares each group box's RecordState against ContainerState.Select to mean "unchanged". It does this when a new record is started on the selected tab, for the Yes/No prompt with message "20279". It does it in the save routine, which returns false when gpbBase, gpbSvc, gpbFin and gpbSpa are all unchanged. It does it before each per-tab save, and in the finance-tab checks. After a successful save it calls AddRowToGridView with ContainerState.Insert for a new row, or ContainerState.Update for an existing SVC row, which it picks by whether vendorForSvc.ID is 0. For a new vendor it sets txtVVENDORCODE, txtvVdrLName, txtvVdrName and qsDis to ControlEditMode.Required, or to ControlEditMode.Enable for qsDis when a previous distributor exists.

The updated library uses different member names. For ContainerState the names are NotModify, Add and Modify. ControlEditMode collapses into names such as AnyEdit and NoEdit. The sibling forms make the same move: Views becomes NotModify, Make becomes Add, CanNotEdit becomes NoEdit, and CanDoAll and Max become AnyEdit. So I map each use one-for-one. Select becomes NotModify, Insert becomes Add, and Update becomes Modify. Required and Enable both become AnyEdit, since that is the editable mode the library still offers. I keep every comparison in the same direction. Each "!= Select" becomes "!= NotModify" and each "== Select" becomes "== NotModify". That way the four-group shortcut and the per-tab guards keep their meaning exactly.

Required to AnyEdit is the one mapping that may not be pure renaming. Before, these fields were marked required. I need to check how the new library expresses a mandatory field. It may come from a separate property or a validation rule that ValidateUserInput reads. If so, the vendor code and name fields still need it, so a blank vendor can't pass gpbBase.ValidateUserInput. I won't assume AnyEdit alone carries that.

On imports, I drop the usings for SOLRIFEN.UI.UserControls.DataGridView, DMS.Common.DataTables and SOLRIFEN.UI.Global.TDS. They probably no longer exist in the library, or nothing here uses them anymore. The compiler will confirm that when I build. With the new references, GlobalClass probably resolves to more than one type. I add an alias that pins it to QUADEDOR.Global.GlobalClass, as the companion form does, rather than qualifying every call site. I prefer one alias to a wide edit, since the bodies of these methods should stay the same apart from the enum names.

The companion files are updated in the same pass. The form's other partial moves its edit-mode values and tool buttons to the new names, with Exit becoming Close and ViewModifyLog becoming ModifyLog. It also rewrites the FormClosing state check. I need to make sure that check ends up using the same new "unchanged" value I use here. Otherwise closing and starting a new record would disagree about whether there are unsaved edits. Other forms in the solution, like the Sal ones, are moving too. Anything still using the old names will fail to build, which makes them easy to find.

Testing should pin down behaviour, not names. Starting a new record with no edits shows no prompt. Starting a new record after an edit shows "20279", and answering No keeps the edits. Saving with all four groups untouched returns false and makes no service call. Saving a new SPA or SVC record adds a grid row. Saving an existing SVC record, with a non-zero ID, replaces its row instead of duplicating it. Adding a vendor makes the code and name fields editable, and they are still enforced as mandatory.